On the vendor directory search screen, the keyboard stays up after pressing Return in the search field or tapping the search button. Both actions should dismiss the keyboard so the results underneath can be seen. The search itself still has to run as before.

In both the ShouldReturn handler on SearchTextField and in SearchBtn_TouchedUp, the code calls ResignFirstResponder on NavigationController. The navigation controller is not the first responder. The text field is, so that call probably does nothing and the keyboard stays on screen. The fix is to resign the view that actually holds focus. In ShouldReturn that is the textField argument the delegate passes in. In the button handler it is the SearchTextField outlet. I could call EndEditing on the view to dismiss whatever is focused. But only the search field ever takes focus here, so naming it directly is simpler and clearer.

The rest of the button handler stays as it is: setting searchBtnClick, the reachability check and the search. A test should type into SearchTextField, send Return, and check that the field is no longer first responder. It should then type again, trigger SearchBtn_TouchedUp, check the same thing, and confirm that the search still returns the expected vendor.